Tooltips choose between their wide and narrow layouts by the length of the raw key or text, not the text that is actually displayed. As a result, localized tooltips can get the wrong width. Separately, the auto-hide timer stalls when game time is paused or slowed. Tooltips should size by what is shown and hide on real elapsed time.

Right now the width decision in the setup method checks `this.text.Length > 100`. When `localized` is true, `text` is only a lookup key passed to `ScriptLocalization.Get`. A short key can resolve to a long translation, which then gets crammed into the 260-inside-300 layout, and the reverse can happen too. I'll measure the string that will actually be shown, picking `ScriptLocalization.Get(text)` when localized and `text` otherwise. The 100-character threshold and the 560/600 and 260/300 sizes stay as they are. I'll update the comment to say it is the shown text that gets measured. I still need to check that the label fills its text from that same lookup, so the two can't drift apart.

The hide coroutine waits with `WaitForSeconds(time)`, which follows `Time.timeScale`. If the game pauses with timescale 0, the tooltip never reaches `TooltipHideAnimation`, and slow motion stretches the wait. Switching to `WaitForSecondsRealtime` ties the wait to wall-clock time. Tests should cover a short key with a long translation producing the wide layout, and a tooltip hiding while timeScale is zero.